The message HTML filter only checks tag names, so an allowed tag is copied through exactly as written, including any attributes. Event-handler attributes (onclick, onload and similar) and `javascript:`-style links therefore reach the rendered message. Allowed tags carrying such attributes should still appear, but without them, while ordinary tags and attributes stay untouched.

Today the loop over `HTMLTokens` matches copies the text between tokens. It then looks up the lowercased `Tag` group in `m_oHTMLTransforms`. If the tag is known, it appends `oTokenProp.Value` verbatim, and if not, the token is dropped. The existing comment already admits that only the tag name is checked. Parsing and rebuilding each attribute would be the more precise fix, but the token regex only exposes the tag name. So I'll match the whole token text against a static, case-insensitive pattern instead. The pattern looks for whitespace followed by `on…` and `=`, or for `script` followed by `:`. On a hit, I write a bare `<tag>` or `</tag>`, using the tag name as the author wrote it.

I only do this when the token starts with `<`, since I'm not sure every match is a tag. Because the check is case-insensitive and allows spaces before `=` and `:`, it also catches `ONCLICK =` and `vbscript:`. Tests should cover these cases: a link with a script href becomes `<a>`, a `<b onclick=…>` becomes `<b>`, a normal `href` and closing tags are left unchanged, and disallowed tags are still dropped.